The test accessor for SuperCudafier names its parameters with terse placeholders. The shadowing constructor takes `o` and AttachShadow takes `obj`. Sibling accessors use the same meaningless names, and this makes the test support code harder to read and the XML docs less informative. The parameters should get names that say what they hold, in a way that matches across all the accessor classes.

Right now SuperCudafier_Accessor has a constructor that takes a PrivateObject called `o` and forwards it to the base shadow class. Its static AttachShadow(object obj) wraps `obj` in a new PrivateObject together with m_privateType. The `param` doc comments repeat those names. Nothing is functionally wrong. The names just carry no meaning, and other accessors use `a` instead, so the convention drifts from class to class. I'll rename the constructor parameter to `privateObject` and the AttachShadow parameter to `target`, and update the base call, the PrivateObject construction and the `param` tags to match.

The same rename goes through CSimulationSpace_Accessor, FDTDGridSpec_Accessor and AssocListItem_Accessor, so the names end up the same everywhere. In those classes some locals also move off `a` and `b` to names such as `result`, `fieldValue` and `arguments`. Changing a C# parameter name only breaks callers that pass it as a named argument. The other test code probably passes these positionally, but I should search for `obj:` or `o:` to be sure. Behaviour stays the same, so a test only needs to check that the project still builds and the existing accessor tests still pass.